When color consumption triggers the shoot-rate boost, the game treats it the same as a power-up the player picked up from a dropped medal. The boost should be marked as not a genuine power-up, so that logic meant only for picked-up power-ups can tell the two apart.

In ClassicGameplay there are two places where colorConsumption is true and GlobalsVariables.ShootRateBoost is set. Both call PowerUpsManager.Instance.PowerUpConsumption with ShootFrequency, GlobalsVariables.ShootRateDuration and ShootFrequency again. The medal path in PowerUp.ClickMedal goes through the same method. The consumption component now carries a flag saying whether it is a real power-up, and the manager method takes a fourth boolean so each caller states its origin. ClickMedal passes true, and these boost calls must pass false.

I can't infer the origin from the type. ShootFrequency can come from a medal or from the color boost, so the caller has to say which. A separate boost-only method would duplicate the manager's spawn logic, and a default value could let a caller quietly pick the wrong meaning. So I'm passing the value explicitly at both sites. Any other callers of PowerUpConsumption in the project probably need the same review.

A test should check that a color-triggered boost produces a consumption flagged as not real, and that a medal click produces one flagged as real.